The logging helper's per-call-site entry point is named Write. In a printer-port layer, that reads like sending bytes to a port rather than recording a log entry. We want that entry point renamed to Log everywhere it is called, including the five error paths in PrinterPortBase, so call sites read as logging. Behaviour must not change: each failure is still wrapped as VelvoRiaUnknownException, logged as an error with the same class and tag, and rethrown. Leaving any caller on the old name would break the build, so nothing may be missed.

Each of the five catch blocks in PrinterPortBase catches any System.Exception and builds a VelvoRiaUnknownException from ErrorMessages.GetMessage(VelvoRiaErrorMessage.UnknownError). It then calls LogHelper.Create(typeof(PrinterPortBase), n).Write(() => LogHelper.Error(exception)) and throws the new exception. The tags are 36, 57, 78, 99 and 120. The only problem is the name Write. In a class that handles printer ports, Write is easy to read as port I/O rather than logging, and the call sites should say what they do.

I am renaming the method on the object that LogHelper.Create returns from Write to Log and updating every caller. I considered keeping Write as a forwarding alias so untouched callers still compile. I am not doing that, because it leaves two names for one operation, and the old one would keep spreading through copy-paste. A clean rename also lets the compiler list every call site I still need to fix.

Only the method name changes. The Create arguments stay the same: typeof(PrinterPortBase) and the same numeric tags. The argument is still a lambda, so LogHelper.Error(exception) is passed in unevaluated, as before. The exception type, its message and the throw after logging are unchanged. The original exception is still not attached to the new one. That is outside this task, and I am not touching it.

The same Write-to-Log change is needed in ObjectFormatter, the parsers (SpoolJobEventParser, PayloadParser, SettingsResultParser, StatusAParser and StatusBParser), the Bluetooth raw-port code and the PrinterSpec class. Some of these use the qualified Log.LogHelper form. I still need to check that the helper's own definition and any test doubles are renamed to match, and that nothing reaches Write through reflection or a string. For tests, a clean build is the main check. I would also like one test that forces one of these PrinterPortBase paths to fail. It should check that a VelvoRiaUnknownException is thrown and that one error entry is logged with the PrinterPortBase type and the expected tag.